The fix bot doesn't reliably climb a raised hex that stands between it and the player. It often stops or stalls at the wall instead of going up as soon as the hex blocks its path. It should start climbing right away so that walls don't neutralise it.

In EnemyFixBot, the wall check casts moveRay and switches moveVec to an upward push only if the ray hits a HexTerrain collider within some range. That range is Vector3.Distance(transform.position, toPlayer). toPlayer is probably the offset or direction towards the player, not a world position. If so, measuring from the bot's position to it gives a length unrelated to how far away the player actually is. The ray can then end short of a hex that really lies in between, so the climb never triggers. The range should be the distance to the player's position, playerPos. That is the real gap the bot has to cover, and any terrain inside it is an obstacle. I'm keeping the raycast approach and the HexTerrain component check as they are, and only correcting the range.

The test should recreate the blocking case. I start level 140, move the player, use Fire2, and let frames run. I then put the bot just above Level.HexTop(0, 0) and run 20 more frames. The test asserts that hex (-1, 0) sits at a height of about 5, so the wall exists. It also asserts that the bot's x stays around 0 while its y rises above 0.8, which shows it climbed instead of drifting sideways.